Caught exceptions across the code base are logged under a mix of error types, such as WARNING, Error, ERROR, INFO, CORE, ERR, SystemException and Application. That makes the error log hard to filter and inconsistent. Every caught exception should be recorded under one uniform Exception category.

In this file, two catch blocks in the dialog event handlers log the caught exception through ErrorLogHandler.Instance.AddErrorLog. Each passes a new ErrorLog built from ex.Message and ex.StackTrace, tagged Enums.ErrorType.WARNING, with null as the second argument. Other catch sites tag the same kind of failure as Error, ERROR, INFO, CORE and so on, so the category says little about what actually happened. The goal is a single classification for "an exception was caught here", and ErrorType.Exception is that value. I keep the message, stack trace, the null argument and the swallow-and-continue behaviour as they are and change only the enum member.

Several other files need the same edit. Some of them carry comments that still describe the failure as logged "as a warning" or "with INFO severity". Those comments are probably worth updating, though I am not touching their behaviour. A test should check that an exception thrown inside these handlers produces a log entry whose type is Exception.